The adjustments data access in our stock system is only tested on the save path: creating an adjustment, moving stock and numbering it. Everything that reads adjustments back has no tests at all. That covers browsing codes, loading the header with its descriptions, the detail lines, product data and branch stock, serial units, SIM cards, TPY cards, generated ranges and validated-card counts. These queries join several tables, trim padded text and fill in defaults. A schema or SQL change could break the adjustment screens without anyone noticing. I want these read paths covered so their current behaviour is pinned down.

The test class already has helpers that seed a test database. `Insertar` takes a table, optionally with a column list, plus values. `InsertarAjuste` sets up adjustment 1 of company 1, branch 1. `Stock` and `Sql` read results back. `Lineas` builds the in-memory detail table the save method expects. The existing facts only exercise saving. The reading methods on `ajustes` are `DsRecorrerCodigo`, `DsRecorrerDescripcion`, `drDetalle`, `Productos_Datos`, `Producto_Sucursal`, `CargarDsn`, `CargarSimCard`, `CargarTpy`, `CargarRangosGenerados` and `CargarTarjetasValidadas`. None of them is covered, so I'm adding one focused fact for each.

Several of these methods return a DataTable whose row order depends on the query, and I don't want the tests to rely on that. I'll add a small shared helper that takes a table and a column name and returns that column's values as text, sorted. Then assertions can compare against a plain array like {"ESN1", "ESN2"}. One catch: VB is case-insensitive. `Lineas` has a loop variable called `columna`, which would share the helper's name and shadow it inside that function. I'll rename the loop variable to `nombre` to keep the two apart.

Each test should pin the behaviour that matters, not just that something comes back. For `DsRecorrerCodigo`, the table is named "CODIGO" and only codes of the requested company appear. For `DsRecorrerDescripcion`, the dates come out formatted (the expected strings assume what `InsertarAjuste` stores, which I'll double-check). The currency, branch, voucher and concept descriptions are trimmed; "DOLARES " is seeded with a trailing space on purpose. A header whose concept doesn't exist yields no row. For `drDetalle`, the barcode is trimmed, and a missing average cost reads as 0 while a missing expiry and lot read as empty strings. For `Productos_Datos`, a missing product line gives an empty description and a missing price for the requested list gives 0. `Producto_Sucursal` must only return the stock of the asked branch.

The serial-unit, SIM and TPY loaders all go through AJUSTESUBDETALLE. A shared seeding routine records items 1 and 2 against adjustment 1 and item 3 against adjustment 2. Each test then checks that only the first two items come back and that each counts as quantity 1. `CargarRangosGenerados` gets two ranges, one on another adjustment, and must return exactly the one with the padded adjustment number "0001" and the product barcode.

`CargarTarjetasValidadas` is the one with the most conditions. I'll seed six cards covering each case: two that should count, one already used (ESTADO 1), one of another product, one of another branch, and "1010", just outside the range "1001" to "1009". The expected count is 2. The range values are strings, so the bounds comparison is probably textual. The chosen values behave the same either way, which keeps the test honest without depending on that detail.

Some inserts omit the column list and rely on the column order of MONEDA, SUCURSAL, TIPOCOMPROBANTE, CONCEPTO, FAMILIA, IVA, PRECIO, AJUSTESUBDETALLE, EQUIPOSSTOCK, SIMCCARDSTOCK, AJUSTEDETALLERANGOS and TPYSTOCK in the test schema. I still need to check that each table's columns line up with the values I pass, and that any columns I leave out accept nulls or defaults. No production code should need to change. If a test fails, that shows the current behaviour differs from what I expected, and I'll look at it then.